The hunt tests never check the opening of a hunt. Nothing confirms that the trailer sweep plays first and then gives the player their camera, that the scenery herd grazes during the sweep and runs off afterwards, or that Escape returns to the level menu. A regression in any of these would go unnoticed.

Right now a hunt such as Game.Hunt("Stag", "2") begins with the trailer camera active, so Trailer.isGameTrailer is true and no PlayerCamera object exists yet. The other hunt tests cover the animal count and the misses countdown with pause, but none covers the handoff. I want one scenario test that watches the whole sequence. It should check that the "otherStag" Animation is not playing "run" while the sweep is on, step the engine until isGameTrailer turns false, then confirm that PlayerCamera exists and the herd is running. Pressing Escape should then load "Levels".

The loop has to be bounded so a trailer that never ends fails the test instead of hanging. I cap it at 30 * 50 steps, which is probably about thirty seconds at fifty steps a second, and I exit early once the flag clears. I add one extra Step afterwards because the player camera and the herd's "run" probably only show up on the frame after the handoff.